The car test runs twice, once per car, and each run starts a fresh game and unlocks cars one by one. Car 1's lamps are only checked in its own run, never on the way to car 2, and the garage setup is repeated. I want a single walk through the garage: unlock each car in turn, step the arrow to it, and confirm the five stat lamps match that car's handling each time. Then the run on track 0 should use car 2 and match its top speed and fuel. This covers the switch from one car to the next and saves a repeated setup.

Today `CarsOneAndTwoShowTheirOwnLampsAndDriveARunWithTheirOwnTopSpeedAndFuel` is a theory over `car_` 1 and 2. Each case calls `Start.fresh()` and `startAtGarage()`, then loops from 1 to `car_`. In each step it unlocks `Profile.mItemCar[i]`, clicks the navigation arrow and runs one second. Only after the loop does it compare the lamp sprites (`light1` to `light5`) with `lamp()` of the final car's `nStatsSpeed`, `nStatsAcc`, `nStatsFuel`, `nStatsDamage` and `nStatsBrake`. It then plays and checks `Score.getCarIndex()`, `getTopSpeed()` and `getFuel()` against that car's handling. In the car-2 case the lamps are never checked while car 1 is selected, and the whole fresh start runs twice.

I'll make it a plain fact. The loop covers cars 1 and 2 and checks the lamps inside each step, right after the arrow click and the one-second run. That way every selection is confirmed, including the move from car 1 to car 2, where stale sprites would show up. I declare `upgrades` and `handling` before the loop. After the last step `handling` holds car 2's values, so the run checks can still use it. The expected car index becomes 2, and the comment says the run uses car 2. The top speed and fuel still compare against `fTopSpeedMin` and `fFuelMin` to three places, as before. Car 1's own run is no longer driven. I accept that, because the run checks depend only on loaded handling, and car 2 exercises that path.

Alongside this, `Scenes.start` stops calling `Application.Quit()` and `Program` quits instead. This lets the scene test run 5 seconds, inspect the tutorial flags and engine state, and then run 5 more seconds. The car test should pin down the lamps for both cars in sequence and the car-2 index, top speed and fuel.